The hero equipment-change screen does not refresh when equipment changes. It listens for equipment info on a raw server message id, while the forge flow now announces equipment updates through the shared client event enum. The screen should pick up the same equipment-updated notification that the equipment detail and forge screens use, so it stays in sync.

HeroChangeEquip registers FinishEquipInfo with EventMgr under REIGN_MESSAGE.S2C_EQUIPMENT_INFO, cast to ushort. That is a protocol message id, not a client event id. ForgeDataMgr's operation response is moving to dispatch the EquipmentInfo payload as a CoreEvent under ECoreEventType.EID_Intensify_Equip. UIEquipDetails and UIEquipForgeMake are moving to listen on that same id. So HeroChangeEquip would probably never hear forge updates, or would only hear them if that numeric value happened to match. I'm switching both the add and the remove calls to ECoreEventType.EID_Intensify_Equip. I keep the ushort cast the file already uses, since I haven't checked the listener overload's parameter type.

The add and remove keys have to match exactly. Otherwise the handler leaks when the component is destroyed. It's also worth checking whether anything else still dispatches on S2C_EQUIPMENT_INFO, because listeners relying on that path would go quiet. A test should confirm two things. Dispatching an EquipmentInfo on EID_Intensify_Equip reaches FinishEquipInfo while the screen is live. After teardown, the same dispatch no longer calls it.